The hint logic in BrickGameCol is hard to follow because the transforms inside the hint loop are named t1, t2 and t3. A reader has to trace each GameObject.Find call to learn which is the puzzle piece, which is the target grid cell, and which is the piece from the previous hint pair. Please give these locals names that say what they hold, so the snapping and item-spending logic can be read at a glance. Hint behaviour must not change at all: the same pieces move, one item is spent per press, and the label updates as before.

In the hint loop, each iteration looks up two transforms from the hint table for the current level. The first entry of a pair is found with GameObject.Find and is the piece. The second is found under "grids" and is the cell the piece belongs in. When the piece is more than 3 units from its cell, it is moved onto the cell and made the last sibling, one unit of goods 1002 is spent, the count label is refreshed, and the loop breaks. Otherwise the loop continues, and for pairs after the first the piece is snapped exactly into place for free. In the else branch, a third transform is fetched from the previous pair's piece entry. The pair of names t1/t2 hides all of this, and only the comments explain it today.

I am doing a pure rename: t1 becomes piece, t2 becomes cell, t3 becomes previousPiece. I am not restructuring the branch. The i == 1 and else branches share most of their body, and merging them is tempting, but that is a behaviour-adjacent refactor. It belongs in a separate change where it can be checked on its own. Renaming alone keeps the risk near zero, and every use is inside this loop, so nothing outside the method needs to change.

previousPiece is assigned through a Find call, but I don't see it read anywhere in the else branch. It probably needs a follow-up look to decide whether it is dead. I keep the lookup for now, because removing it would change which Find calls run.

There is no new logic to test. A quick check is that pressing hint on a level still places the first far-off piece, decrements goods 1002 by one, and shows "+" when the count reaches zero. The file should also compile, with no stale t1, t2 or t3 references left.